The model component's network action handlers register under hard-coded string literals such as "model_animation" and "model_set_visible". The same names are already kept as constants in the class, and at least one handler passes such a constant on in its own body. This means each action name lives in two places, and the two copies can drift apart without notice. Registration should use the single shared definition of each name, so that renaming an action is a one-place edit and handlers cannot silently stop matching incoming actions.

Right now ActionAnimation, ActionAnimationStop, ActionAnimationReset, ActionSetVisible, ActionAttachReady and ActionPlayParticle each carry a NetActionProcessor attribute with a literal string. ActionSetVisible already passes ACTION_SET_VISIBLE into ModelSetVisible, so the class clearly holds named constants for these actions. I'll point each attribute at its constant: ACTION_ANIMATION, ACTION_ANIMATION_STOP, ACTION_ANIMATION_RESET, ACTION_SET_VISIBLE, ACTION_ATTACH_READY and ACTION_PLAY_PARTICLE. Attribute arguments must be compile-time constants, so each of these has to be a const string and not a static readonly field. I need to check this for every one. If any is missing, I'll declare it next to ACTION_SET_VISIBLE.

The main risk is a value mismatch. If a constant's value differs from the literal it replaces, for example if ACTION_ANIMATION_STOP is not exactly "model_animation_stop", the handler would quietly register under a different key and the server's action would no longer dispatch. Before swapping, I'll compare each constant's value against the old literal character by character. Other components probably follow the same pattern, and they could be brought in line the same way. That is optional and should not change behaviour here.

A test should pin down the registration table. It would reflect over the component's methods marked with NetActionProcessor and assert that the collected names are exactly the six former strings, each mapped to the same method as before. A second check could send a LifeAction named "model_animation_reset" through the dispatcher and confirm ResetAnimation runs. That shows the lookup path still resolves end to end.